Calling the scheduler helpers (the `ApplySchedulers` extension and `RxUtil.applySchedulers`) from a thread that has no synchronization context, such as a background or test thread, does not work today. They should work from any thread and deliver results on the thread pool when no UI context exists.

Both helpers subscribe on `NewThreadScheduler.Default` and then call `ObserveOn(SynchronizationContext.Current)`. Off the UI thread `Current` is null, and the comment even admits that. Passing a null context to `ObserveOn` probably throws an argument-null error as soon as the pipeline is built, so any caller on a worker or test thread fails. I fall back to `new SynchronizationContext()` when `Current` is null. The base class posts work to the thread pool, which is the sensible "no UI" behaviour. I prefer this over dropping `ObserveOn` or branching to a different scheduler, because it keeps the call shape identical and leaves UI-thread callers unchanged. The same fix goes into both copies, the `DecoupledUtilities` extension and the `Utilities.RxUtil` version, and the comment gets updated.

The test has to clear the context explicitly on a `Task.Run` thread, because the test runner may install its own. It then checks that each helper, wrapping `Observable.Return`, yields its value through `Wait()` instead of failing.